Callers of Avatar.SetData and the user-data Avatar.Init overload must spell out the common case every time: passing false for calledFromInit and 1f for scale. This is noisy and easy to get inconsistent. The usual values should be implied so call sites only state what differs.

Right now SetData(AvatarData, bool calledFromInit) requires the flag. External callers like GWPvPCardButton and TroopCard always pass false. Only Init-driven paths want true. Likewise Init(GWUserData, Transform, float, float, float scale) needs an explicit scale, and RoundResultsMenu passes 1f and then sets localScale itself right afterward. I'll give calledFromInit a default of false and scale a default of 1f. Existing calls keep compiling and behave the same, and the boilerplate call sites can drop the literal.

Adding separate overloads is the other option. It would add more surface for no gain, and with the other Init overloads it risks ambiguity. A trailing optional float on Init(GWUserData, …) still needs a check against the other Init signatures so resolution doesn't become ambiguous.

I'll simplify the known call sites to rely on the defaults. The same cleanup also touches BaseRevealEffect.SetData, PreloadTextures and ManaSurgeChance, so it's worth checking that those defaults match what the callers passed. A test should confirm that SetData(data) and Init(userData, parent, x, y) produce the same avatar as the explicit false/1f forms.